The top-N list query for TempTradingInfo in the MySqlDAL.ThirdService layer still builds SQL Server's "select top N" syntax. MySQL rejects that, so any request for a limited number of rows fails. It should return the first N rows in the requested order, and all rows when Top is zero or less.

Right now the GetList overload that takes Top, strWhere and filedOrder writes " top N" straight after "select" whenever Top is positive. Then it adds " * FROM TempTradingInfo", an optional where clause, and " order by " plus filedOrder. That is T-SQL, and this DAL talks to MySQL, so the statement is invalid every time Top is greater than zero. MySQL limits rows with a trailing LIMIT clause. So I will drop the top fragment and put " limit N" after the order by, keeping the same Top>0 guard. That way zero or a negative value still returns every row. I am not putting the limit anywhere else, because in MySQL LIMIT has to come after ORDER BY.

The PushInfoDetailHis GetList has the same problem and gets the same fix. Other DAL classes under ThirdService probably have the same copied pattern and still need a look. One thing stays as it is: an empty filedOrder still produces a bare "order by", which is invalid SQL. A test should add two rows for a unique ParkID, call GetList(1, where, "ID desc"), and check that exactly one row comes back and that it is the last one inserted.